The sweep resource widget test builds its own bare GameObject with a hand-made Icon sprite and Label child. It never exercises the view the battle result window actually ships. The test should run against the real asset entry from that window's prefab, so that mismatches in child names or components are caught.

Right now SweepResourceShowsItsItemIconAndRunningCount creates an "Asset" GameObject and attaches hand-built "Icon" (UISprite) and "Label" (UILabel) children. It then adds UILevelSweepAssetComponent, calls init and SetData. This only proves the component works against a structure the test invents. If the shipped prefab's children are named or built differently, the test still passes while the game breaks.

I'll instantiate P_UIBattleResultWnd from Resources. I'll search every child, inactive ones included, for AssetRewardContainer. Then I'll copy its AssetPrefab into AssetGrid with NGUITools.AddChild, the way the battle result's container probably makes each entry. The template is likely inactive, so I need SetActive(true) on the copy. Using First over GetComponentsInChildren(true) needs System.Linq. The rest of the test stays the same: it should still pin down the icon name and the label text before and after accumulating more of the item.